Creating a new master template in the template editor, then saving it under a name, leaves the first placeholder entry stored in the configuration as well. A template is also written before the user has finished it. Each template should be stored once, under the name it is saved with.

Right now the container's Add writes the template to the configuration tree whenever m_bInitialized is set. It calls t.write with a fresh CFG_CFGClass under ContainerPath, then write_conditions, and only after that inserts the item and raises ItemAdded. The new master template starts as a placeholder in the list, so it is written under its provisional name, and a later Save under the real name stores a second copy. I'll make Add only list the template in memory and leave all writing to Save, which already persists. The alternative is to delete the placeholder key on rename or save. That is more fragile and still writes half-made templates.

Callers that relied on Add to persist, such as some tests, now need to call Save. I'll update them and probably check other callers in the project too. The class summary should say that Add lists a template which is stored at its first Save. A test should show that a new master template saved as "Chest" leaves only the system's General and "Chest" stored. A second test should run the save wizard's Finish and check the new template appears in the list.